The test suite keeps repeating the same setup by hand. Many tests launch the app, wait for the device to register and dismiss the welcome dialog, each with its own copy of those steps. The registration test for a newer app version writes its own backend data file and starts its own server, because the shared helper always offers version 1.0 with no forced update. I want that setup shared in one place, so the tests read clearly and stay consistent when the flow changes.

Right now `ServerWith` in the shared test base writes a server.json whose `latestVersion` is always "1.0" and whose `forcedUpdate` is always false. So `ANewerVersionOpensTheUpdateDialogsForcedOrNot` builds its own JSON and `Backend` and calls `Online` itself, which duplicates the helper. I'll add an optional `latestVersion` parameter defaulting to "1.0" and an optional `forcedUpdate` parameter defaulting to false. Existing callers then get exactly the JSON they get today, and the update test can call `ServerWith(5, "1.5", forced)`. Once the test stops writing files, its `System.IO` import can go.

The launch steps, Launch followed by "wait 2" and "click CongDialog/OkButton", appear inline in `ToStage` and in the store, notification, stage and small-component tests. `LedgerTests` also has its own private `Registered()`. I'll move that method into the base class as a protected method and delete the private copy, since keeping both would hide the base one. `ToStage` will call it and then do only the environment and Go clicks and the final wait. The other tests will call it before their own steps.

The ordering has to stay exactly as it is. `TheStagesComponentsTurnCountPlayAndCheck` sets `Microphone` before launching and goes `Offline` after clicking EnvironmentButton, so only the launch part is replaced. No new behaviour is being tested. The existing tests, including both the forced and unforced cases of the update test, should pass unchanged, which shows the refactor kept the behaviour the same.